Getting logs from a terminal that takes the task as a script fails when the computer uses a culture like Finnish. The requested begin and end times reach the terminal with dots where the date and time separators should be, so the terminal does not get the range it expects and the logs cannot be downloaded. The times sent should have the same fixed form on every computer, whatever its regional settings. This matters for users outside the US locale, who cannot collect logs for a custom date range today.

In the script path of the get-log task, the begin and end of the range become the BeginTime and EndTime parameters through _from.ToString("yyyy/MM/dd HH:mm:ss") and the matching call on _to, with no culture given. In a .NET custom format string, "/" and ":" are not literal characters. They stand for the date separator and time separator of the current culture. Under fi-FI the date separator is a dot, and the time separator probably is too. So a Finnish machine sends something like "2025.06.01 00.00.00" while the terminal script probably parses the slash-and-colon form. Setting the thread culture is enough to break it.

The fix I want is to pass CultureInfo.InvariantCulture to both ToString calls so the text is the same everywhere. Another way is to quote the separators inside the format string. That works too, but it is easy to misread and easy to undo by accident. An explicit invariant culture makes it clear that this string is a wire format, not something for display. It is worth checking other places that build parameters for the terminal with a bare ToString on a DateTime, since they probably have the same problem. That stays a follow-up, not part of this change.

The existing theory, GetLogDownloadsTheLogsOfTheDateRange, already covers t001 and t002, and the doc comment says t002 receives the task as a script. I am adding a culture argument to the theory. t001 runs with "" (the invariant culture) and t002 with "fi-FI", so the script path is exercised under a culture with dot separators. The test saves CultureInfo.CurrentCulture, sets the new one, and restores it in a finally block so later tests in the same class do not inherit Finnish formatting, even when an assertion fails.

One thing to keep in mind is that the command runs asynchronously and the test polls with WaitUntil. The culture set on the test thread probably flows into the async work through the execution context, which is what lets the test reproduce the fault at all. If some part of the work started on a thread that did not inherit the culture, the test could pass even without the fix, so it is worth confirming that it fails first. The test should pin down that t002 reaches GetLogSuccess under fi-FI, that OpenFolderCommand becomes visible, and that the zip "2025-06-01~2025-06-03.zip" in the terminal's folder holds exactly scanner-0601.log and scanner-0603.log.